Reading and writing XML data files is inconsistent across the project. The slip data class has its own private read and write routines that retry when a file is briefly locked. The registration-key loader opens its file directly, with no retry, so a momentary lock from another process is treated as if the file were missing. The read-and-retry procedure should live in one shared place that any module can use, and the key loader should get the same retry behaviour. Writing to a file name with no folder part should also no longer fail.

Today `NSD_DenpyoDataInfo` keeps private XML read and write routines. They loop up to `IntPub_FileReadWriteRetryCount` times, sleeping `IntPub_FileReadWriteRetryTime` between attempts, and treat a missing or zero-length file as Nothing. `Mdl_RegKey` does not use them. It checks `File.Exists`, opens a `FileStream`, and deserializes `NSD_RegKeyInfo` in a single attempt. If that attempt throws, its outer Catch swallows the error and the key info comes back Nothing, even when the file is fine and only locked for a moment. That asymmetry is the real problem. The helper cannot be shared while it is Private to one class.

I am moving both routines into `Mdl_Common` as Friend members of the module. That lets `Mdl_RegKey` and the slip class call `ReadXmlFile` and `WriteXmlFile` without qualification. I prefer this to making the class methods Public Shared, because `Mdl_Common` already holds general helpers and a module member reads naturally from both callers. The new comment says the procedure matches the settings-file handling in `Mdl_SystemMain`. The caller in `Mdl_RegKey` collapses to one `DirectCast` of the shared read. The private copies in `NSD_DenpyoDataInfo` are deleted, and its existing calls should bind to the module versions. I still need to check that their argument types line up.

The edge cases matter. On read, a missing file, an empty file, and a file that keeps failing until the retry count runs out all return Nothing. I also wrap the whole read in an outer Try, so an unexpected error outside the retry loop cannot escape. The old writer called `Directory.Exists` and `CreateDirectory` on `GetDirectoryName` unconditionally. For a bare file name that yields an empty string, and `CreateDirectory` throws on it. I guard with `String.IsNullOrEmpty` before creating the folder, and I add an outer Try on the write path as well. The retry condition stays exactly `LngRCount < IntPub_FileReadWriteRetryCount`.

Tests should check several things. Reading a nonexistent file and reading a zero-byte file both return Nothing. A written object round-trips back unchanged. Writing into a folder that does not exist creates it. Writing with a bare file name does not throw. A file held open exclusively is retried rather than failing on the first attempt, and once the lock is released within the retry window, the registration-key load still returns its data.